IsBankHoliday throws an InvalidOperationException for any year missing from the built-in Easter table. For example, asking whether 2 January 2040 is a bank holiday crashes instead of returning false. The method should give a correct answer for any year, working out the Easter-based holidays (Good Friday, Easter Monday) itself when the table has no entry. Callers should not hit an exception just because the year is outside a hard-coded range.

Today IsBankHoliday looks up Easter with _easters.Single(d => d.Year == dateTime.Year). When no entry matches, Single throws InvalidOperationException, and the current test even asserts that for 2040. Good Friday and Easter Monday are taken as offsets from that Easter date (−2 and +1 days), so all I need for an unlisted year is a correct Easter Sunday. I'll switch to SingleOrDefault and compare the result with default(DateTime). If the year is missing, I compute Easter with the anonymous Gregorian algorithm (the a, b, c, g, h, l, m chain) in a small private helper. I could grow the table or drop it entirely, but extending it just moves the limit. Keeping the table and adding a fallback leaves the listed years behaving as before, and every other year gets an answer. The sentinel check is safe because a real Easter is never DateTime.MinValue.

The test should flip the 2040 assertion. 2 January 2040 should return false rather than throw, and 30 March 2040 should return true because the algorithm puts Easter 2040 on 1 April, which makes that day Good Friday. That proves the fallback is used and that its month and day come out right.